The FSM action that runs a queue of child actions one after another misbehaves at the edges. If its queue is empty when Update, LateUpdate or FixedUpdate is called, it throws instead of handling the call quietly. In addition, when the current child action reports that it is still running, the container does not clearly pass that running state up to its caller. The container should tolerate an empty queue in all three update paths, and a running child should make the whole sequence report running, so the state machine keeps ticking it correctly.

Right now OnUpdate, OnLateUpdate and OnFixedUpdate each begin by calling remainCallList.Peek(). That queue throws when it is empty, so the null check that follows never protects against the case it was meant for. The queue can end up empty after the last child is dequeued, or if the container is set up with no children, so any further tick fails hard. I will guard the peek with a Count check and use null when the queue is empty. That way the existing curAction != null branch does the job it was obviously meant to do, and the code after it handles the empty case the same way it handles a null entry.

The second issue is how the child's result is used. Each method compares the child's result only against FINISH. Any other value falls through to whatever the method does after that block, which I still need to check. RUNNING is the common case, and the caller should see RUNNING for it, not a value picked by the fall-through path. I will store the child's result once in a local, so Update, LateUpdate or FixedUpdate on the child runs only once. I will return RUNNING right away when the child reports RUNNING, and keep the FINISH branch as it is: dequeue, then move on to the next action if the queue still has any. Results other than RUNNING and FINISH, if the enum has them, still go through the existing path. I am not changing their handling here.

The three methods are near copies, so I will make the same edit in each one rather than refactor them in this change. A test should tick an empty sequence through all three update methods and expect no exception. It should check that a child returning RUNNING makes the sequence return RUNNING without dequeuing the child. It should also check that a child returning FINISH is dequeued and the next child becomes current.